The shared message types IdName, ObjectStorageContents and ObjectStorageAccessNodes now belong to the AppMsg and CVModelsMsg namespaces, but this DraveMex message class still refers to them as DraveMex types. That wiring goes stale. Callers who pass the shared AppMsg or CVModelsMsg objects into credential, plan, contents or accessNodes should have them accepted without conversion. The class should keep behaving exactly as it does now: the same field ids, the same placeholder values for unset fields, and the same list handling. Its sibling DraveMex message classes are being brought in line at the same time.

The class reads and writes fields by numeric id. When credential or plan is null, the getter hands back a fresh DraveMex.IdName and returns false. A null contents yields a new DraveMex.ObjectStorageContents, and a null accessNodes yields an empty List<DraveMex.ObjectStorageAccessNodes>. The setter casts incoming values to those same DraveMex types, and it stores the accessNodes list as passed, without copying it. The element factory for id 8727469 builds a DraveMex.ObjectStorageAccessNodes. So every fully qualified reference is pinned to the old namespace. Once the types live in AppMsg and CVModelsMsg, those casts and constructions either fail to compile or produce the wrong type.

I want two things. First, every fully qualified reference gets the new namespace. Second, file-level aliases map IdName, ObjectStorageContents and ObjectStorageAccessNodes to their new homes, so unqualified uses elsewhere in the file, probably the field and property declarations, keep compiling without editing each one. I could import all of AppMsg and CVModelsMsg instead, but that pulls in every name from both namespaces and risks ambiguity with DraveMex's own types. Targeted aliases bind exactly these three names.

There is one lookup caveat. The aliases sit outside namespace DraveMex, and C# checks members of DraveMex before compilation-unit aliases. If DraveMex still declares types with these names, the unqualified references would quietly keep binding to them. Whether those declarations go away needs a look. The explicit qualifications are safe either way. The sibling classes need the same treatment, which is why other DraveMex files get the same kind of qualifications, and some get aliases too, including DaysAndTimes, StartEnd and WeekOfMonth. One more thing still needs a look: string type names such as the ListAttribute value "DraveMex.Office365TeamsCustomCategoryCondition" may need to follow the types.

Behaviour should not change otherwise: the field ids, the false return for unset fields, and the uncopied list stay as they are. A test should check three things. Getting an unset credential or plan returns an AppMsg.IdName with false. Setting contents or accessNodes accepts CVModelsMsg instances and returns the same list reference. The factory for 8727469 produces a CVModelsMsg.ObjectStorageAccessNodes.